The add-in's startup class is being consolidated, so the command base classes no longer build: they still point at the old application and panel classes and the ModelMedic forms namespace. They should build against the single application class named in the manifest. Commands also need a uniform way to report the current licence status back to Revit.

This base class still imports ModelMedic.WindowsForms under an alias and statically imports MyPanel from TALNELIA.Autodesk.ExternalApplications. It also reads the registration key from TALNELIA.Autodesk.ExternalApplications.App when it configures the licence service. With one IExternalApplication in TALNELIA.ExternalApplication that now owns RegistrationLicenseKey, I repoint Key there and drop both stale usings. The sibling base classes carry the same two usings, so I clean them the same way. I keep a direct reference rather than a static import, because nothing else from the panel class seems to be needed. The APIVersion and APIAddress settings stay as they are.

I also add a protected ReportLicenseStatus(ref string message) helper. It fills Revit's message with "TALNELIA Tools license status: " followed by CurrentLicenseStatus, probably for commands to use when they return Cancelled. Tests should pin down three things: the ribbon lists each command button in order, an unlicensed command ends Cancelled with the model unchanged, and the manifest names the new class.